The F2 test, which chooses a job folder through Browse and JbFoldSel, only checks that the folder can be picked and that its programs are listed afterwards. It never checks the date shown next to the folder in the selection grid. That date is meant to be the folder's last finished date from job history. A regression there, such as a wrong column, a wrong date field or a wrong format, would pass unnoticed. The test should pin the date down.

Today F2 sets up the machine, opens JobSelect with CallClassType "SAM8" and walks into the folder picker. It finds the F2JOB row by matching cell 1 and touches the select button. After that it fills the parts-and-material dialog. The picker's date column is never read, and no history exists for F2JOB, so the date cell is probably empty or a default. Checking the date first needs a known history record.

I plan to insert a JobHistory row before opening the form. The row has JobFolder 'F2JOB', the test machine as MachineID, JobDate 2024-05-06 and FinishDate 2024-05-07. Giving the two dates different days makes the test tell them apart, so a picker that wrongly shows JobDate fails. Then I assert that cell 2 of the F2JOB row equals "05/07/2024". I am assuming the column is formatted month/day/year, and I should confirm that against how JbFoldSel fills the grid. I compare the cell value to the string, so the grid must hold a formatted string rather than a DateTime, and that also needs a look.

Cleanup matters. The inserted row must go away in the finally block, after RemoveMach and the directory delete, by deleting JobHistory rows whose JobFolder is 'F2JOB'. Without that, reruns and other tests would see stale history. The updated comment on F2 should say that the picker shows the folder with its last finished date.